In the affected-persons documentation (Betroffenendokumentation), pressing Ctrl+S while typing in the Name field should save the person exactly as the Speichern button does (PPL-61). Nothing currently holds this in place. Users save by keyboard from the field they are in, so a lost shortcut means lost entries.

The only save path the tests exercise here is clicking a button. Ctrl+S pressed inside a text box reaches that box first. Whether the form sees the key depends on how it handles keys, probably through KeyPreview or a ProcessCmdKey override; I still need to check which one it uses. If the text box swallows the keystroke, or the shortcut only works while the focus is elsewhere, the person is never written. A test that calls PerformClick on the save button would miss this, so the key has to go through the focused Name field with the existing Taste helper.

The test fills in a fresh, valid record: Neu_BTN, the first Einsatz, automatic number, surname Berg and first name Lena, and Geschlecht W. It then sends Control+S to PatNameTB. It checks that [1_Betroffenendokumentation] holds "Berg|Lena", which confirms both names were saved. If the form does not act on the key yet, I will add the handling in the form so that it calls the same save routine, not a second copy of it.